The consent manager, along with the toggle button that writes the same preferences, reads its stored PlayerPrefs flags with expressions like `(x == 0) ? true : false`. That ternary only restates the comparison's own result. It makes the consent checks harder to read than they need to be, and the same noise repeats in several places. I'd like these reads to state the boolean directly. Behaviour must not change: a missing or zero toggle still means consent is allowed, and a missing or zero "hasConsentTaken" still means consent has not been taken.

Right now `EnablefixConsentAlertWindow`, the else branch that handles an already-decided user, and `OnConsentSettingAcceptButtonPressed` each read "toggleanalytics" and "toggleads" through `PlayerPrefs.GetInt(key, 0) == 0`. Each result is then wrapped in a ternary that returns `true` or `false`. The `hasConsentTaken` read works the same way with the ternary's branches inverted. The comparison is already a bool, so every ternary is redundant. The inverted one is the worst, because the reader has to flip it mentally to see that nonzero means taken.

I'll drop the ternaries and assign the comparisons directly. The toggle reads become `GetInt(...) == 0`. The `hasConsentTaken` read becomes `GetInt(...) != 0`, which says "nonzero means taken" outright instead of hiding it behind `== 0 ? false : true`. I could also pull the repeated toggle reads into a shared helper, since the same pair appears three times in this file. I'm not doing that here, to keep this a pure expression cleanup. `ToggleButton.OnEnable` uses the same pattern for `isToggleOn`, so I'll tidy it the same way. That keeps the 0-means-allowed convention readable in both the code that writes the toggle and the code that reads it. The existing comments about a missing key reading as allowed stay accurate.

There are no semantic edge cases. The default of 0 is unchanged everywhere, and so is the mapping for any stored value, including unexpected ones other than 0 or 1. A test only needs to pin the truth table. For the toggle keys, absent or 0 means allowed and 1 means denied. For hasConsentTaken, absent or 0 means false and 1 means true. It should also check that the alert window still opens when either toggle is denied.